The arc class fills in its default view number through calls like Module1.kax(Module1.kaw(), 0), and the comments describing that fallback just repeat those names. Nobody reading the constructors or the View setter can tell what the fallback view is without tracing native exports. The wider codebase has the same problem, with Module1 entry points named by short opaque codes. The calls should read as what they do, here the construction plane's view number, while the arc keeps choosing exactly the same view in every path. This matters for maintenance and review.

In this arc class, several places fall back to a default view number. The constructor that takes a view uses it when View is null, or when the view neither validates nor commits, and Commit is tried only after Validate fails. A second constructor uses it on its else branch before rebuilding m_View from the number. The data-only constructor and the parameterless one set only m_ViewNumber this way and leave m_View null. The View setter builds a fresh MCView from it when the incoming view is rejected. Every one of these reads (short)Module1.kax(Module1.kaw(), 0). The code cannot explain itself, and the first constructor's comment can only name the call.

The need is readability, not behaviour. I am giving the Module1 members meaningful names. kaw hands back the planes manager and kax reads the construction view number from it, so they become GetPlanesManager and GetConstructionViewNumber. The same renaming goes on across other files, for example kbc to ResetMatrix33, kcq to IsMillToolType, and ked to OMgetGroup. One option is a small helper on the arc class that wraps the fallback expression. That would cut the repetition, but it would add a member and move this file away from the other files, which keep direct Module1 calls under clearer names. So I keep each call site as it is and change only the names. The comment then says "the construction plane's view number" in place of quoting the expression.

The edge cases are the ones already there, and I must not disturb them. The argument 0 stays. The cast to short stays. The order of Validate before Commit stays. The data-only and parameterless constructors still leave m_View unset, and the comment about m_View being rebuilt from the number is still true. GC.KeepAlive placement does not move.

Every caller of kax and kaw elsewhere has to move to the new names in the same pass, or the build breaks. I still need to check that no other file still references the old names. A test should pin down that each constructor and a rejected View assignment still give the same ViewNumber as querying the construction view directly. It should also check that View stays null after the parameterless constructor.